The custom progress bar control is hard to read and maintain because its private fields and painting locals have names that say nothing about what they hold. The title text, the current progress value, the transparency and the two brushes and rectangles used in painting all carry unclear names, so anyone fixing a drawing issue has to trace each one first. Please give them names that describe their role. The public Title property, the rendered output and all painting behaviour must stay exactly the same, since other code and existing layouts depend on the control.

The control keeps its state in three private fields whose names don't describe what they do. `inAnnotation` backs the public `Title` property and is the text measured and drawn centred in `OnPaint`. `inOffProgress` holds the value passed to the update method and drives the fill width. `phyframe` backs the transparency property and becomes the alpha channel of both fill colours via `Color.FromArgb`. Inside `OnPaint` the locals are no better: `brouns` and `bbai` are the blue fill brush and the light background brush, and `alp_width`, `alp_left`, `alp_right` are the fill width, the fill rectangle and the full-width background rectangle. The `alp_` prefix is especially misleading, because it suggests alpha when these locals are really about geometry.

The goal is readability without any change in behaviour. Renaming the fields to `title`, `progress` and `alpha`, the brushes to `brushFill` and `brushBack`, and the geometry to `fillWidth`, `rectFill` and `rectBack` makes the paint routine read the way it works: paint the back rectangle across the full width, then the fill rectangle over its left part. The public `Title` property keeps its name and its plain get/set, so callers and designer-serialised values are unaffected. The transparency property's public name stays as it is too; only its backing field changes. The constructor initialises `alp` to 100, which is probably that property, and sets the title field to an empty string, which now has to use the new field name.

I considered adding clamping or other validation while touching `progress` and `alpha`. I'm keeping this purely a rename, because mixing a behaviour change into a renaming pass makes both harder to review. The existing comments about the 0..255 alpha range and the unclamped progress value stay next to the code they describe.

There is one small cleanup beyond renaming. The centred `DrawString` call casts `(Width - sf.Width) / 2` and `(Height - sf.Height) / 2` to float. `sf.Width` and `sf.Height` are already floats, so each expression is already float and the casts do nothing. Dropping them leaves the same overload and the same coordinates. I keep the integer order in the width calculation, multiplying `progress` by `this.Width` before dividing by `MaxValue`, so precision is unchanged.

Every reference has to move with the rename: the constructor, the `Title` accessors, the transparency accessors, the update method that assigns the value and calls `Invalidate`, and each use in `OnPaint`, including the `MeasureString` and `DrawString` calls that take the title. The fields are private, so nothing outside the class should break. Still, I'll search the project for reflection or designer code that might name them as strings, and check whether any partial class file for this control refers to them.

A test should confirm that nothing visible changed. Setting `Title` and reading it back should return the same string. Rendering the control to a bitmap at a fixed size, for example width 250 with a value of 40, should produce a blue fill 100 pixels wide over the light background, with the title centred. The output should be identical to a bitmap rendered before the rename, in both the enabled and disabled text colours.